When VMMAP starts and browses the download folder on the PC, the message list cannot be used on Mono. Reordering a column throws right away. Under Mono, columns that hold images are not created automatically, so every column after them sits in the wrong position. Messages that have no image draw an error cross. Sorting by a column header does not toggle between ascending and descending. The main window needs to open, list the saved box, sort when a header is clicked, remember the column order, and save it all on close, on Mono as well as on Windows.

At the moment DataGridViewVoiceDataList_ColumnDisplayIndexChanged only throws NotImplementedException. Its message refers to start-up opening the main window and browsing the download folder. The grid fires this event as columns are laid out and reordered, so startup fails as soon as the grid shows the recording list. The handler has to save the column order. I take the columns whose Index is below VmmApIniFileData.DISP_INFO.COLUM_NUM_MAX and order them by DisplayIndex. Visible headers are mapped through DisplayMessage.ConvHeaderToIni into disp.colum, and hidden ones into disp.delColum. Both lists are padded with empty strings up to COLUM_NUM_MAX. The handler should skip the save while ColumnDisplayIndexChanging is set, because that is our own programmatic reordering. It should also skip when RecordingInformationListFlag is anything other than RecordingMessage, so another list type cannot overwrite the message layout.

The second problem is column binding on Mono. Mono does not auto-generate a column for a byte[] DataTable column, which is an image. The grid then has fewer columns than the table, and any code that addresses columns by position ends up on the wrong field. I could change every caller to look columns up by name. The sort code, though, already works with indices (cindex and the stored old sort column index), and the display-order saving depends on Index as well. So I build the columns myself. In DataSourceChanged I compare the table's column names with the grid columns' DataPropertyName values, in order. If they differ, I clear the columns, create one column per table column (a DataGridViewImageColumn for byte[], a text box column otherwise, each with Name, DataPropertyName, HeaderText and ValueType), and bind again. Setting DataSource fires the event again, so a gridColumnsRebinding flag guards against recursion. When the names already match, nothing happens, so Windows, which already generates matching columns, is unaffected.

Image cells without an image hold DBNull. Mono cannot convert DBNull to an image, and it draws a cross for null. A CellFormatting handler replaces null or DBNull in image columns with a shared 1×1 bitmap and sets FormattingApplied.

Sorting in the header-click handler also depends on behaviour that differs under Mono. It returns unless SortMode is Automatic, but our columns may be Programmatic, so the check should only reject NotSortable. It reads the grid's SortOrder and SortedColumn, which stay unset when we sort through the DataView. I keep the direction myself in a new DataGeidViewOldSortOrder field next to DataGeidViewOldSortColumnIndex and set both after a successful sort. Clearing the old glyph then uses the stored index, checked to be at least 0, not equal to cindex, and below Columns.Count, because rebinding may have changed the number of columns.

The edge cases are these. A rebind while sorting is active resets the columns. Hidden columns must still end up in delColum. Columns at or beyond COLUM_NUM_MAX, which are probably internal fields, must stay out of the ini lists. Rebinding fires ColumnDisplayIndexChanged for each added column, so those events should not save anything before the layout is applied. I need to check that ColumnDisplayIndexChanging covers the code that applies the stored order.

The test should build a download folder with three messages in rusuroku box 01, named 営業, and one message in naisen box 101. It should point the ini at that folder, open MainForm, and pump messages until AfterFormShown. It then checks that the tree nodes are correct, that R01(営業) is selected, that the grid has 3 rows and the status text reads メッセージ数: 3. Invoking the header click on PartnerNumber three times must sort ascending, then descending, then ascending again. Finally, choosing the extension box should list its message, and closing should keep the selected box and the window.